When a failed operation result is merged into an OperationResultBuilder, the built result loses information: the error message can come back empty and the merged step's output and errors may not show up. Callers need the real failure text and output to report errors.

Today GetResult clears ErrorMessage and rebuilds it by joining, with no separator, the ErrorMessages of every SubprocessOutput in mResult.Output. A failure whose subprocesses hold no error therefore ends up with an empty message. In the merge path, after `Step(() => result, ignoreFailure: true)` the builder restores mCurrentSubprocessName, mCurrentErrors and mCurrentOutputFactory without ending the subprocess it opened. That subprocess's output and errors probably never reach mResult.Output.

I will call EndSubprocess before restoring that state. In GetResult I will save the message before clearing it, and put it back only when Code is not Success and the joined text is empty. I won't simply stop clearing ErrorMessage: that would change the documented join behaviour and could repeat errors. The new test merges a VC failure whose errors are "locked " and "by other". It checks that the code is VCFailure and the message is "locked by other". It also checks that the first two outputs are named after the source output plus its " (Error Output)" sibling, with that error text and "o1" as full output. The database tests should also check the DeleteObject and CloneObject messages.